Looking up a single product by id in the product repository does not work: the platform code does not reach the query under the name it expects, and the result set is handed to the mapper in the wrong shape. The product listing should also come back in the simpler product form. Product lookups and listings for the platform must return correct data.

The single-product lookup builds its Dapper parameter dictionary with the key "@IdPlaforma", which is misspelled. The SQL text probably refers to @IdPlataforma, so the platform code either never binds or the command fails on an undeclared variable. I'll correct the key to "@IdPlataforma" and check the query text for the exact spelling. The same method passes the whole dynamic result of QueryAsync to ObterProdutoIxvinia. That mapper probably works on one row, so I'll pass query.FirstOrDefault() instead. FirstOrDefault returns null when the id does not exist, so I need to confirm that ObterProdutoIxvinia tolerates a null row rather than throwing.

The paged listing currently maps through ObterListaProdutosIxvinia. It should go through RetornarProdutosSimples, still wrapped in Task.FromResult to fit the async signature. I need to check that RetornarProdutosSimples returns the type that signature expects. Tests should cover three things: a lookup that binds the platform code, a lookup for a missing id, and a listing whose items have the simple shape.